A local named `temp` in the device identification deserialization hides what it holds: the decoded bytes of the base64 FDTXML. Readers have to trace its origin to understand the call. The name should say what the value is, so the code reads clearly during maintenance.

The method decodes `this.deviceIdentification.FDTXML` with `Convert.FromBase64String` into a variable called `temp`. It then passes that variable to `serializer.Deserialize<DeviceIdentInfo>` along with a type resolver built from `this.catalogData.BaseAspects`. The comment already says FDTXML holds base64 text and not raw XML, but `temp` gives no hint of that. I am renaming it to `serializedIdentInfo`. The name describes the bytes as the serialized form of the `DeviceIdentInfo` being produced. The same generic name is also going away in the neighbouring function-object code, for consistency.

Nothing else changes. Decoding, deserialization, the resolver argument and the uncaught `FormatException` on malformed input all stay exactly as they are. Because behaviour is unchanged, existing tests should pass untouched. No new test is needed beyond confirming that the code still builds. I also need to check that no other local in the method already uses the new name.